The launch scene our tests build has a settings panel and a rate-us dialog, but nothing for the in-level HUD on the gameplay canvas. The touch controls, health, ammo and timer texts, radar, stamina bar, the save-me and remove-ads death popups, and the pause menu behind the pause button are all missing. As a result, player tests cannot check what a level shows: damage in the health text, the save-me popup after a lethal hit, or pausing. The built launch scene should carry this HUD, wired the way the real scene wires it, so those tests can run.

Right now the launch-scene builder sets up the UI manager, the loader, the settings panel and the rate-us popup, then hands the UI over to the purchase manager and activates it. The gameplay canvas from UIGamePlay and the pause canvas are both created, but nothing useful goes on them. So UIManager has no m_StaminaBar, saveMe, removeAds or m_CameraMovement. UIInformationManager.Instance probably never exists, and UIInputManager has no buttons. Any level test that reads the health text or expects the save-me popup would fail on a null reference, not on a real assertion.

I'll add one more builder, called right after BuildRateUs, that takes the manager, gamePlay, cameraTouch and pause. The existing builders create an inactive object, fill its inspector fields through Set or public fields, and then activate it, so components wake with their references in place. I'll follow that same order. The TouchControls object carries TouchController, MobileControlRig and UIInputManager, with the fire button under a FirePanel. The camera-drag UIMovementTouch goes on cameraTouch and is shared between the input manager and manager.m_CameraMovement. The hook button is turned off. The prev and next swap buttons are looked up with Find instead of created, because the gameplay canvas probably already creates them. I'll double-check that, or the lookup fails.

UIGamePlay.Controls looks like a value type kept in a private _controls field. I'll copy it out, set firePanel, fireButtonImage and pauseButtonGameObject, and write it back with Set. Assigning through the property alone would only change a copy.

The information texts follow a naming pattern: the field name without its "m_" prefix is the child name. I'll use a loop over the field names rather than nine separate lines. The pause menu texts get the same treatment. SaveMe holds both UISaveMe and SaveLifeScript. Its save and no-thanks buttons call SaveLife and DontSave, and RemoveAds gets its buttons plus the shared saveLife. The radar gets the values its prefab would give it: distance 50, map rotation, a 0.5 s check interval, a height of 3, and up and down arrow colours. The special-enemy colour is red with arrow size 2, and RadarScalingScript points at the radar. TextScalingScript has to point at the same Text objects the other components use, not new ones. That is why it reads texts.m_HealthText, reuses the SaveMe children, and gets FPSUI holding the stamina bar.

The pause menu is created under the pause canvas and starts inactive. The pause button gets a plain Button whose click turns on both the canvas and the menu. I'm wiring it that way instead of through UIInputManager because the tests press "Pause" as an input button, and the on-screen button should simply open the menu. PauseManager gets its texts, images, no level-select objects, two example other-games entries, and the three weapon slots as WeaponSelectionObj. The PauseMenu object itself is never activated here, so PauseManager only wakes when someone pauses.

Some edge cases. Info, radar, scaling and touch are activated explicitly. SaveMe and RemoveAds are left inactive on purpose, so popups start hidden until a death shows them. The new Sprite objects exist only to give the fields something non-null with a readable name.

For tests, the player tests should cover these points. ApplyDamage should change UIInformationManager.Instance.m_HealthText. A lethal hit should activate UI.saveMe and set the time scale to 0. From the third ads count it should show removeAds instead, unless IAPWeapons is set. Pause input should also toggle the time scale. I'd also want a check that tapping the pause button activates the pause menu.